The flag frame set up by DefineFlagFrame binds the field-declaration symbol a third time, to the rule closure with id 0. That hides the field-declaration rule bound just before it, and the id symbol never gets a rule. Field declarations should resolve to their own rule, and the id symbol should resolve to the id-0 rule.

Right now DefineFlagFrame binds SpecialFormSymbols.FieldDeclSymbol three times in a row: first to itself, then to a RuleClosure3 with id 3, then to a RuleClosure with id 0. The doc comment says plainly that the id-0 closure is the last one bound, so lookups of FieldDeclSymbol end at the generic RuleClosure, and the RuleClosure3(3) binding has no effect. That third binding follows the frame's pattern of binding a symbol to itself and then to its closure, but it repeats FieldDeclSymbol where SpecialFormSymbols.IdSymbol belongs. As a result IdSymbol has no binding in this frame at all.

I'll fix the symbol rather than reorder or drop bindings. FieldDeclSymbol keeps its self-binding followed by RuleClosure3(3). IdSymbol gets the same pair: a binding to itself, then RuleClosure(0). The doc comment changes to say both symbols are bound to themselves and then to their rule closures. Any other code that relied on FieldDeclSymbol resolving to the id-0 closure probably needs a look. A test should run DefineFlagFrame and check that FieldDeclSymbol resolves to the RuleClosure3 with id 3 and IdSymbol resolves to the RuleClosure with id 0.